In the log viewer's find dialog, typing an invalid pattern can make the search throw an argument error. Regex mode with malformed syntax is one likely case. The dialog should not crash or leave an unhandled exception. It should report the problem to the user through the usual error reporting and stay usable.

The find handler builds the list of columns to search. It filters the LogDate column using MathUtil.ValidateDate, then calls search.Find with the pattern, the case-sensitivity and regex checkbox values, the direction and the columns. Nothing around that call catches exceptions. If Find rejects the input, the exception escapes the click handler. It probably throws ArgumentException, which is what Regex construction raises on a bad pattern. In WPF that usually means an unhandled dispatcher exception.

I'll wrap only the Find call and catch ArgumentException specifically. The message goes to search.Logger.ReportError, so it lands wherever the search already reports problems, and the dialog stays open for the user to fix the pattern. I'm not validating the regex up front in the dialog. That would duplicate the parsing logic and still miss other argument failures inside Find. A broader catch would hide real bugs. The catch needs the System namespace imported. A test should pin down that an unbalanced regex such as "(" with regex enabled produces a reported error and no exception.